When the domains or computers file exists but is empty, loading fails: the lists stay null and no success message is set, so the tool acts as if loading broke, not as if there are simply no entries. Also, saving encrypts the passwords of the domains held in memory, so any later use or a second save works on already-encrypted passwords. Loading an empty file should give an empty list, and saving should leave the in-memory passwords alone.

In the load paths, when deserialization yields null for domains (all_domains) or computers (all_computers), which is probably what happens with an empty file, the code returns null and leaves the list null and err_msg unset. Callers that check for "success" or iterate the list probably take that as a failure or crash. An empty file means no entries, just like a missing one, so I set the list to an empty List and err_msg to "success" in both branches. I keep the return value null there, since the method does that already, though callers' handling of that null still needs a look.

In save, the loop calls set_password on each live domain with the encrypted value and then serializes all_domains. That changes the in-memory state: a second save would encrypt twice, and any later use of the password gets ciphertext. I could decrypt back after serializing, but building separate copies through the domain constructor with the encrypted password is simpler and leaves the originals alone. That relies on the constructor taking name, FQDN, controller name, username and password in that order, which I should confirm. Tests should cover an empty file loading as an empty list with "success", and two saves in a row leaving the in-memory password unchanged and the saved password decrypting to the original.